Saving part content under copy-on-write creates the new content row with `document_part_id` set to the wrong identifier (`id` instead of `part_id`), so the saved content is not tied to the part it belongs to. Fix that. Also, a single-location item with no location crashes when asked whether it is empty, and its cloud path lookup should match what callers expect.

In saveChangesDocumentPartContent, the existing content is looked up by part_id, but the new row it inserts gets document_part_id = id. The doc comment even states this, so the mismatch was written down rather than caught. The result is that a later query by part_id probably will not find the freshly saved content. I will set document_part_id from part_id and correct the summary to match. The other fields (uuid, type, sub_type, project_revision_id, location) stay as they are.

Two smaller issues are in the single-location class. IsEmpty returns true for any index other than 0. For index 0 it dereferences location.file_name without a null check, so an item with no location throws a NullReferenceException instead of reporting empty. I will treat a null location as empty. CloudPathByIndex forwards to LocalPathByIndex with only the index. I will pass String.Empty explicitly as the second argument, so the cloud path is built without a branch-specific component. I still need to check what LocalPathByIndex does with that argument to confirm the intent.

Tests should cover three things:
- Saving part content creates a row whose document_part_id equals part_id.
- IsEmpty(0) returns true when location is null.
- IsEmpty with a nonzero index still returns true.